The system option popup no longer lines up with how player movement reads the control type. Its checks, blinds and click handlers compare and store values from an option-manager control type enum. The movement controller uses its own control type values, so the popup may not build, or may save a value the controller reads differently. Picking "virtual pad" or "touch" should store exactly the value movement uses. The checks and the blinds over the joystick-fix and pad-size settings should follow that value. The tab index also needs clear, named meanings.

Today the popup works out the control panel from `MonoSingleton<B1OptionManager>.Instance.GetControlType()`. It compares the result against `(int)B1OptionManager.ControlType.VIRTUAL_PAD` and `TOUCH`. The virtual pad check shows when the value equals VIRTUAL_PAD, and the touch check shows when it equals TOUCH. The joystick-fix blind and the pad-size blind show whenever the value is not VIRTUAL_PAD. The two click handlers call `SetControlType` with those same two enum values and then call `UpdateUIControlPanel()`. The stored setting is an int, so it only means something if it uses the same numbering as whatever consumes it. That consumer is probably the player move controller, which has its own `B1PlayerMoveController.ControlType`.

The fix is to make the popup speak the controller's language. "Virtual pad" becomes `CT_VirtualPad` and "touch" becomes `CT_TouchPos_Relative`, in every comparison and in both setters. One alternative is to keep or restore a separate enum on the option manager that mirrors the controller's values. That leaves two enums that can drift apart without any error. The other files being touched are mostly the same kind of alignment with renamed types and members, such as result codes now being `Success`. I'd rather have one source of truth here too. The touch option maps to the relative touch mode. If the controller has other touch variants, they get no radio button in this popup.

The behaviour of the checks stays as it is. Exactly one check is visible when the value is one of the two known modes. Any other value, such as another controller mode or a corrupt saved int, hides both checks. The blinds stay tied to "not virtual pad", so the joystick-fix and pad-size values are still drawn underneath them. One thing I need to look at is whether the old enum's integers match the new ones. If they don't, a saved preference from before would read as a different mode. That would need a migration or at least a decision.

Separately, `_currentTabIndex` is a bare int that starts at 0. I'll add a small private enum beside it that names the pages: GameInfo as 0, Control as 1 and Option as 2. That documents the tab order without changing the field's type. Any places in the popup that compare the tab index against literals still need a look, to see whether they should use the names.

A test should select virtual pad and confirm three things: the stored int equals `(int)B1PlayerMoveController.ControlType.CT_VirtualPad`, only the virtual pad check is visible, and both blinds are hidden. Selecting touch should store `CT_TouchPos_Relative`, show only the touch check, and show both blinds. Seeding an unrelated value should hide both checks and show the blinds. It is also worth checking that the player actually moves in the chosen mode after switching.